The program never checks for updates when it starts, so users only learn about a new version if they go looking for it. The update check should run every time the main form loads. The update location is also fixed in the code; it should come from the program's settings so it can be changed, including for testing.

The update routine in AnaFrm builds the address of surum.txt from a fixed string and reads it with an HttpWebRequest. Depending on the text it gets back, it either shows "Güncelleme Gelmiş Lütfen Yapınız..." and sets Label1 to "Güncelleme Geldi", or sends the hidden WebBrowser1 to setup.exe at the same fixed location. Nothing in AnaFrm_Load calls this routine. I will call CheckForUpdates() from the load handler, after the internet connection check and before the storage folder is read with GetSetting. I will also read the base address from a new application setting, GuncellemeAdresi, for both surum.txt and setup.exe. A setting lets a test send the check to a local server without editing the code. The value must end with a slash, because the file names are appended to it directly.

The call sits after the End If of the connection check, so it runs even when that check fails. GetResponse can throw in that case, and that still needs a look. Tests should point the setting at a local HTTP server. When surum.txt holds the running version, the message box should appear and Label1 should read "Güncelleme Geldi". For any other text, the start should stay quiet, and the server should count exactly one request for /surum.txt per start.